The adapter that turns a saved DaldaVo data model into the library model is out of step with the current enum member names and type names. Load group types, column types, the timber type for LVL and the weak-axis buckling restraint values no longer match what the adapter refers to. Some type names are also ambiguous because two namespaces now declare them. As a result the adapter does not build, and saved projects cannot be loaded. The adapter should compile again and map every saved value to the same model value it meant before, so that reopened files keep their load group types, column kinds, support conditions, timber types and buckling restraints.

The adapter builds the library model from the data model mostly through switch expressions on enums. LoadGroup.Type maps data-model values such as Permanent, Variable and Accidental onto the library's PermanentLoad, VariableLoad and AccidentalLoad, and falls back to the new LoadGroup's default. The support condition switch turns Free, Fixed and Spring into SupportCondition or SpringSupportCondition objects. The column properties switch picks the setter from ColumnType.Steel, Timber, RectangularConcrete, RoundConcrete or ConcreteWall. The timber grade mapping covers TimberType.Lvl, and WeakAxisRestrained maps BucklingAxisRestraint.Restrained, TopRestrained and BottomRestrained.

Those member names are now wrong. The data-model enums use the same names as the library: PermanentLoad, VariableLoad and AccidentalLoad; SteelColumn, TimberColumn, RectangularConcreteColumn and RoundConcreteColumn; LVL; and Restraint, TopRestraint and BottomRestraint. The old comment explaining that the saved names map onto the *Load names stops being true, so I cut it down to the part about fallback that still holds. SupportConditionType also seems to be reachable from both the data-model Supports namespace and the library enums. The solver adapter next door is changed alongside to qualify the library one. So here I qualify it as DaldaVo.DataModels.Supports.SupportConditionType so the switch clearly reads the saved value. The column property types from DaldaVo.Library.Models.ColumnProperties probably clash the same way with same-named types in scope, so I add using aliases that point them at the library types. That matches how the file already aliases SteelGrade, Support and SupportCondition.

I could add broad namespace imports, or rename the data-model enums back to their old member names. I don't want either. Broad imports are what caused the ambiguity. Renaming back would undo a deliberate alignment of the data-model names with the library names. Aliases and full qualification keep each reference exact without touching anything else.

The fallback arms stay as they are. An unknown load group type keeps the LoadGroup default. A Spring condition with no SpringStiffness still gives null. An unmatched timber type keeps customTimberGrade.Type, and an unmatched buckling restraint keeps the model's current WeakAxisRestrained. ConcreteWall and Free were not renamed. One thing I still need to check is how the saved files store these enums. If they are written by name, files saved under the old member names could now fall into the default arms, and the serializer may need to accept the old names. If they are stored as numbers, the order of the renamed members decides whether old files still load correctly.

The sibling changes also move the solver adapter to the renamed solver enums: DesignCode.EuroCode, the national-annex variants, and LoadDirection and MomentDirection expressed as local axes. Those have to land together with this so the whole library builds. I should also search the rest of the solution for any remaining uses of the old data-model member names, for example in the reverse adapter from model to data model, if there is one.

A test should build a data model for each value of every mapped enum and check that the adapter produces the matching library value. It should also check that each ColumnType selects the right properties setter, and that a Spring support without stiffness still returns null. A round trip of a saved file through load and save would show whether the stored enum names survive the change.